The slot screen has no way to delete a saved character, so a full set of slots can never be reused. Creating a character also refuses any name shorter than two letters, which is needlessly strict. Leaving the world through the sky realm's portal is meant to lead into the arena, but today it just drops the player back on the slot list.

Right now every slot is a single full-width button. For an occupied slot it calls Play, and for an empty one it opens the NewChar stage. Nothing calls WorldSave.Delete, so a player can only play an occupied slot and can never reuse it. I want a smaller "Apagar" button in Gui.Danger, drawn only on occupied slots, at the right end of the row. The main button for those slots gets narrower (w - 120) so the two don't overlap. The delete click has to be checked before the main button and must `continue`, so the same frame never also tries to play a save that was just removed.

On the name check, I'm relaxing `n.Length < 2` so that only an empty trimmed name is rejected, with a plain "Digite um nome." message. In world.onExit, the `arena` flag is currently ignored. When it is true I'll open ArenaMenu instead. Its back callback does the same thing as the normal exit: set stage to Slots and call ShowScenery(true). ArenaMenu passes that callback on to MatchManager.Begin, so returning from the results screen also lands back on the slot list. Tests should cover a full bot match run from the menu, including reward and profile updates, and check that "Voltar" calls the callback and tears down MatchManager. Deleting a slot and creating a one-letter name are probably worth pinning down too.